Two identifiers in the lyrics font-size code are misspelled: the settings default `LyricsFontSizeDefalut` and the view model's `AferTextSizeChange` method. The typos make the code harder to search and read. They should be spelled correctly, and font-size behaviour and saved settings must stay the same.

This is a spelling cleanup. In the settings helper, the static readonly default is named `LyricsFontSizeDefalut`. It holds the platform's Small label size and is passed as the fallback to `AppSettings.GetValueOrDefault` in the `LyricsFontSize` getter. I am renaming it to `LyricsFontSizeDefault` and updating that one use. The field is private to the class by default, so no other file should need a change for it. What I must not touch is `LyricsFontSizeKey`. Its comment warns that the stored key comes from `nameof`, so renaming that constant would orphan saved sizes. Renaming only the default field leaves the key untouched.

In the view model, the private `AferTextSizeChange` becomes `AfterTextSizeChange`. It is called from the constructor and from both resize handlers, so all three call sites change with it. Nothing about behaviour changes. The useful check is that a size saved before the rename still loads afterwards, and that the project builds with no stale references to the old names.